The fault handling in the continuation that retrieves instrument information to update the limits file is harder to follow than it should be. It has a nested check where the same "OK" error dialog appears in two places and failure is recorded in two places. Please tidy this handler so the logic reads as one decision: offer to reset the configuration when the instrument reports the SETDEFAULT condition, and show the plain error otherwise. Behaviour must stay exactly as it is today, including the dialog text, the buttons, the reset action and the failed result.

When `t.IsFaulted`, the handler first checks whether `t.Exception.InnerException` is an `InstrumentArgumentException`. Only inside that branch does it check whether the message contains "SETDEFAULT,ALL" or "SETDEFAULT,CONFIG". If it does, a Yes/No box asks whether to set the default configuration. On Yes, and only if `this.instrument` is not null, it calls `SetDefault(SettingType.CONFIG)` and then `Save(SettingType.CONFIG)` on the `IBBPDriver` commands. Every other path shows the same OK box built from `title` and the inner message, and that box is written twice: once for an argument exception without the SETDEFAULT text, and once for any other exception. `success = false` is also set in two branches. Nothing behaves wrongly. The duplication is the problem: someone changing the error dialog could easily update one copy and miss the other.

My plan is to fold the type check and the message check into one condition joined with `&&`. That leaves one else branch holding the single OK dialog, and I set `success = false` once, after the if/else. I could instead keep the nesting and only hoist `success`, but then two copies of the dialog would remain. Adding a helper method for the dialog would be heavier than a three-branch decision needs. Short-circuit evaluation means the `Contains` calls still run only after the type check passes, which matches the current order. Answering No, or having a null `instrument`, still shows nothing further and still records failure.

No other code should need to change, because the flow through the handler and into the later `Dispatcher.Invoke` stays the same. A test, or a manual check if dialogs are hard to automate, should cover three cases and confirm `success` ends up false in each. First, an `InstrumentArgumentException` with the SETDEFAULT text gets the Yes/No prompt and resets only on Yes. Second, an `InstrumentArgumentException` without that text gets the OK box. Third, any other exception type gets the OK box.